In the tournament tests, several tests open the tournament tree form with a specific tournament, and sometimes a class row, already chosen. Each one repeats the same block of reflection code that creates the form and writes its private node fields. One test even spells out the full binding flags and calls its handler by hand instead of going through the shared click helper. This duplication makes the tests noisy and easy to get subtly wrong. Each test should state only which tournament and row it starts from, and the tests should behave exactly as they do today.

Today each tree-based test in TurnierTests builds a new frmTreeTurniere itself and uses reflection to write the private fields hTreeNr and, where a class is involved, hTreeZeile. Most tests use the shared Privat binding flags. The class-deletion test keeps a local typ variable, spells out Instance Or NonPublic for both fields, and invokes mnuKlasseLoeschen_Click through GetMethod directly, even though the file already has a Klick helper that does the same invocation with Privat. The same two or three lines appear in five places, so every new tree test adds another copy.

Nothing is broken in behaviour. The problem is readability and drift. The deletion test already differs from the others in how it reaches private members, and if the field names or the way the form is prepared ever change, every copy has to be found and fixed.

I'll add a small private shared helper next to Klick. It takes the tournament nr as an Integer and an optional zeile string, creates the form, sets hTreeNr to CStr(nr), sets hTreeZeile only when a zeile is given, and returns the form. Making zeile optional with Nothing as the default fits the call sites. The Wertungsrichter tests set only hTreeNr, while the class tests set both. Keeping zeile as a string matches what the tests store today, "1" and "2". I considered two separate helpers, one for a tournament node and one for a class node, but one function with an optional argument is simpler and says clearly that the row is an optional refinement. I also keep returning the form rather than disposing it inside the helper, because the tests still call Dispose themselves after the dialog interaction.

In the deletion test I switch the handler call to Klick(baum, "mnuKlasseLoeschen_Click"). Klick invokes through f.GetType() with Privat. Since baum is exactly a frmTreeTurniere, the lookup is the same as before, provided Privat covers Instance and NonPublic, which it probably does given how the other tests already use it. The typ local then has no remaining use and goes away.

There is one edge case. When no zeile is passed, hTreeZeile keeps whatever the form initialises it to. That matches the current Wertungsrichter tests, which never touch it, so their starting state does not change. The calls that do pass a row set it exactly as before.

No production code changes, and no new test is needed, because the existing tests are the check. After the refactor, the class-deletion test should still see "1" in txtZeile of frmTurnierklassen and a Q31003 message. The "findet statt" test should still leave flaeche at 0 for row 1. The three Wertungsrichter tests should behave as they do now. If any of them fails, the helper is preparing the form differently from the inline code it replaces.